When no exact data-bit-time split exists and the tool falls back to the tolerant search, it warns whether the achieved rate is below or above the requested baud rate. The warning often shows the wrong direction. It should report "below" only when the accepted clock is actually under the target, and "above" only when it is actually over.

In the fallback branch, when DATA_BIT_TIME_COMPOSITION_LIST_VIEW is empty after the exact pass, errorMargin restarts at 0 and the loop over dataBitTimeCount (from 8 while below 26) recomputes systemClock. Any candidate whose systemClock falls inside the inclusive window around baudRate gets added to the list. Afterwards the warning picks a message by testing `systemClock - errorMargin <= baudRate` first, then `systemClock + errorMargin >= baudRate`. By then systemClock and errorMargin hold whatever the last loop iteration left, not the candidate that matched. So the first test is really a window check, not a direction check. It usually passes, and the minus warning fires even when the accepted clock is above the target.

I'll record the systemClock of each accepted candidate in a local, matchedClock, declared at the start of the fallback. Then I'll compare it strictly with baudRate: less means the minus message, greater means the plus message. Comparing the recorded value avoids recomputing clock values from loop state that has already moved on. If several candidates match, the last one recorded wins. That is probably fine, though worth confirming against which entry the list view treats as the choice. An exact equality shows neither warning, which is right. The later check must still sit in the same scope as the new local. A test should pick a rate reachable only slightly below the target and expect the minus warning, then one reachable only slightly above and expect the plus warning.